The camera helpers in Utilities are named with the misspelling "Ortographic" instead of "Orthographic". Please correct the spelling of both public helpers and update every caller. That way the names read correctly, search well, and don't spread the typo into new code.

Utilities has two public static methods, AdjustOrtographicCamera and AdjustOrtographicCameraForEditor. Both return early when the grid is null, and both fit Camera.main to a Grid. The first also centers the camera at grid.Width / 2f - 0.5f, grid.Height / 2f - 0.5f, -10. Both names misspell "Orthographic". The behavior is fine, so I am only renaming. GridController.Start calls the first method with levelGrid, and WorldController.Start calls the editor variant with editorGrid. Both call sites must switch to the corrected names, or the project won't compile.

I could keep the old names as obsolete forwarders, but these are internal helpers with only a few callers, so a clean rename is simpler. Other scripts, scenes or editor code may still call the old names through reflection or SendMessage strings. That needs a check across the project, because a compile doesn't catch string references. No logic changes, so existing camera-fitting tests need only the new names. A compile of the whole project will show any caller I missed.